This file imports three namespaces that nothing in it uses: EvdaLor.Api.Infrastructure, EvdaLor.Droid.Widgets.Messenger and EvdaLor.Droid.Widgets.UI. Please remove those imports. Unused imports clutter the header and make the file's real dependencies harder to see, especially while the Android project's namespaces are being sorted out.

The file is an Android renderer or widget in the profile and shelves area. Its header pulls in EvdaLor.Api.Infrastructure, EvdaLor.Droid.Widgets.Messenger and EvdaLor.Droid.Widgets.UI alongside the imports it actually uses. I'm taking out only those three and keeping the rest, including EvdaLor.Droid.Infrastructure, EvdaLor.Droid.Controls, Profile, Shelves and Localization. EvdaLor.Droid.Infrastructure probably supplies extension helpers such as ToPixels, ExecuteAsync or LoadImage, so dropping it would break those calls with compile errors. I'm not deleting imports wholesale or reorganising them, because that would hide which ones really matter.

Before removing each import, I need to check that no type or extension method in the body resolves through it. Extension methods and ambiguous short names are the likely traps. The check is a clean build of the Droid project with no new errors and no change in which type a name binds to. No behaviour changes, so a compile is the test.